After a GVF compute, the calculation executive summary shows the run's status, but its subnetwork text is always empty. The engine's results do hold a subnetwork (for the small test model, the one at the outfall). The summary builds that text by reading the list's columns through the result collection list manager, and those reads find nothing. Users should see each subnetwork of the run and whether it converged, the same way they see the status. The existing summary test should also check the subnetwork text, not just the status.

The summary test for 101's model computes one manhole draining through one conduit to an outfall, opens the executive summary form and reads EngineSummaryStatus. Its comment already gives the cause of the empty SubnetworkResults field. 136's ResultCollectionFieldListManagerBase resolves each column with ResultRecordType.FieldType(name). The record's lookup by name holds only the record's own fields, not the fields of its collections, so every subnetwork column comes back unresolved and the text stays empty.

The manager already keeps a FieldTypes table mapping each column's name to the field type id it carries, cached when the manager was built. So FieldType(string name) should resolve through ResultRecordType.FieldType((int)FieldTypes[name]), by id, and not by name. That is the narrowest fix. Making the record's name lookup also cover its collections' fields would widen name resolution for every caller, and names could collide across collections. Adding a fallback lookup in the summary itself would leave the manager broken for any other list built on it. The override's doc comment needs to change to say it resolves by the cached id. One risk: a name missing from FieldTypes will now fail at the indexer rather than return nothing. That is probably better, but I should check that no caller relies on passing names outside the collection.

On the test side I rename the test to AfterAGVFComputeTheSummaryShowsTheRunsStatusAndSubnetworks. In the same idle handler I read SubnetworkResults from the summary's field definitions, next to the status. The model has exactly one subnetwork, rooted at the outfall O-1, and it converged. The assertions should avoid any exact layout I don't control. The text should start with TextManager's Summary_NetworkRoot formatted with "O-1" and end with Summary_Converged. It should contain no newline, which shows that only one subnetwork line was written. The status assertion for SummaryWarningsGenerated stays as it is.